The "kill all zombies" mission goal never completes in two cases. One is a map that starts with no zombies. The other is when the zombie count changes after the goal is set up, for example when zombies spawn mid-game. Then the goal total is stale and the equality check never triggers. The goal should complete once no map zombies remain.

Today the goal sets GoalToReachCount once, from BoardInfoHolder.AllMapZombies.Count, when it initialises. ZombieKilled then increments GoalCompletedCount and subscribes ChangeTokens to OnCharacterActionEnd only when the two counts are equal. If the map starts empty, no kill ever happens, so ChangeTokens is never hooked. If zombies spawn later, the fixed total stays below the real number. The counts can then meet while zombies are still alive, or stay apart for good, so completion is wrong. For the empty case I subscribe at init when the count is zero.

On each kill I recompute the total as completed kills plus the living zombies, counting AllMapZombies while excluding the zombie just destroyed. That zombie may still be in the list when the event fires. Completion then depends on whether any zombies remain, not on a stored number. The progress display stays meaningful because, on each kill, the total grows to include zombies that have spawned. I unsubscribe before subscribing, so ChangeTokens is never attached twice if the check fires more than once. The list query needs System.Linq, which I still need to confirm is imported.

Tests should cover a map with no zombies, killing the last zombie, and spawns arriving mid-mission.